The command console window keeps only its width between runs. If I resize it, turn on word wrap, pick a delete option or set the GPS rate, it all resets the next time the window opens, except the width. Please restore the window size and these menu choices on the next start, so users don't have to set them again every session.

Today the close path of CCommandConsoleForm saves the size, and the existing test only checks one value, `Setting("Width")`, after Exit. That suggests the save handles width, and maybe height, but the menu check states are not kept. WordWrapToolStripMenuItem, the Delete2ToolStripMenuItem group and GpsRate10ToolStripMenuItem all start at their defaults on every new instance. The persistence code needs a look to confirm what is written now and how it is read back at load. I want to save the full size plus each of those checked choices on close. On load I want to reapply them, and that includes setting LogTextBox.WordWrap, not just the menu check mark. Otherwise the check and the actual behaviour would disagree.

For testing, checking individual setting keys ties the test to the storage format. A round trip is better: change the size and the three menu items, close the form, then open a new CCommandConsoleForm. The new form should have the 700×450 size, the three items checked, and word wrap active on LogTextBox. The old test should shrink to what it really covers. It checks that Exit disposes the form and ends the console process, and it no longer asserts on the Width setting.